When packages are read from the database, several of their flags come out wrong. A package whose controlled or protected column holds an explicit "off" value (such as 0) is reported as controlled or protected. Only an empty column reads as off. The UseDTD flag is reversed: a package stored with UseDtd = 1 reads as false, and every other value reads as true. These flags should match what is stored, so that code and tests relying on them see the real package state. This includes packages that are moved, copied or reloaded.

The mapping from the EF package row to the package entity appears twice in this class. One copy works from `pair.Package` and the other from `model`. In both, `IsControlled` and `IsProtected` are set with `is not null`, so the mere presence of a value counts as true, whatever that value is. A stored 0 therefore becomes true. `UseDTD` is set with `is not 1`, which is plainly inverted: 1 maps to false and null or 0 map to true. The neighbouring fields already compare against the stored value. `LogXML` uses `is not 0` and `IsNamespace` uses `== "1"`. That shows the intended pattern is to interpret the value, not just test whether it exists.

For the controlled and protected columns I want a conversion that reads the stored value itself, so I'll use `ValueToBool()` on both. I still need to confirm how it treats null, 0 and other non-zero values. I expect null and 0 to give false. For `UseDtd` the simplest correct form is `is 1`, which matches how its sibling fields are written. I'm not rewriting the `LogXML` rule. It treats null as true, which may or may not be intended, and that is a separate question. Both mapping copies must get identical fixes, or packages will read differently depending on which path loads them.

A test should store a package with IsControlled and Protected set to 0 and UseDtd set to 1. After a fresh load it should see `IsControlled` and `IsProtected` as false and `UseDTD` as true. It should then do the opposite case to be sure the conversion is not stuck at one value. Move and copy scenarios that reload packages through a fresh repository would catch a regression in either mapping path.